Two things on the main menu screen are off. First, the quit-game box opens even when the check guarding it says it should not, because of a stray extra call, so players get the quit prompt at the wrong moments. Second, when the menu buttons slide back in, the settings and complaint buttons at the top stop 10 units lower than where they land on first showing the screen, so the layout visibly shifts between visits. The quit box should open only when its condition holds, and the top buttons should always settle in the same place.

In the method just before the button-clicked region, the quit box is shown inside an if block, and then again by an identical `UIController.Instance.Show(UIBoxType.QuitGameBox)` right after that block. The second call makes the condition pointless: the box opens whether or not the check passes. The fix is to drop the unconditional call and keep the guarded one, so the box opens only when the condition holds. I'll still check how `UIController.Show` handles being called twice for the same box. The guarded path used to run it twice in a row, and afterwards it runs once, which should only help.

The second problem is in `ShowButton`. Its doc comment already admits it: the top buttons stop at y 340 here, but at y 350 in `Show`. `SettingBt` goes to (195, 340) and `ComplainBt` to (-190, 340) in both branches, the elastic 0.5-second one used when `palyStartGameSound` is true and the plain 0.3-second one otherwise. So a player who leaves the menu and comes back sees those two buttons sit 10 units lower than on first entry.

I'll take 350 as the correct value, since the comment names `Show` as the reference layout, and change both targets to 350 in both branches. The other targets stay as they are: `StartGame` at (0, -300), `NewActivityBt` at (-165, -320) and `ActivityCenterBt` at (172, -312), with `ShowCall` still fired on completion of the last tween. The comment should then drop the note about the mismatch and keep only the remark that start positions are not reset. Moving these numbers into shared fields would stop them drifting again, but the values also live in `Show` and I'd rather keep this change small. I'll check by eye that `Show` really uses 350 for both buttons.

To test, I'll show the menu, hide the buttons, call `ShowButton` with true and with false, and check that `SettingBt` and `ComplainBt` end at y 350, matching their positions after `Show`. For the quit box, I'll trigger the method with its condition both true and false, and confirm the box opens only in the true case and only once.